A forward request that ends in a slash, such as /forward/30/, currently does nothing, while /forward/30 skips ahead 30 seconds. Clients and users type the trailing slash often enough that both forms should move playback forward by the given number of seconds.

Handle takes ctx.Request.Url.Segments[2] as the amount whenever at least three segments exist. Uri segments keep their trailing separator, so /forward/30/ yields "30/", and Int32.TryParse rejects it. Player.Forward is never called, and the request silently moves nothing. Only the bare /forward/30 works, where the last segment has no slash. I strip slashes from the segment before parsing. That makes both spellings parse to 30, while a segment that isn't a number still fails TryParse and moves nothing. Rejoining or trimming the raw path would be heavier and is not needed here.

The volume handler reads Segments[2] the same way and has the same fault, so it gets the same fix. The comments in both handlers must stop saying the trailing slash is unsupported. A test should check that /forward/30 and /forward/30/ each move 30 seconds. It should also check that /forward/abc/ and a bare /forward/ leave the player untouched.